When a note is added to or removed from an imported image and saved, the file-selection catalogue does not update its note mark. It shows the old state until the catalogue menu is rebuilt some other way. The catalogue should reflect the notes on disk immediately after saving, so users can trust which files carry notes.

Today the note-saving code writes each note's x, y, colour, delta, attachment and description, followed by General.END_NOTE, into the notes file. After that it stops. Nothing tells the owning PosterImage to re-read its file list, so fileImportedData keeps a stale hasNotes flag and fSelectFile.lblNote0 stays as it was. The tests hide this because they call poster.makeMenu by hand before checking the catalogue. One test does this after reopening, the other before showing fSelectFile. I could leave the refresh to callers, but every place that saves a note would then need to remember it. Putting it at the end of the save means the catalogue re-reads its mark from the files whenever they change, so I'll call ((PosterImage)Owner).makeMenu(tiffName) there. The cast assumes Owner is always a PosterImage, which I should probably confirm.

The tests should then drop their manual makeMenu calls. In the add-note test, right after the note and attachment are saved, I'll show fSelectFile, assert lblNote0 is visible, and hide it again. The remove test should get the same mark on showing fSelectFile without any manual refresh, which shows the save itself updates the catalogue.